The client code uses many different names for the same reference configuration kinds: NewProduct, ReferenceConfig, Template, File, ProductConfigurationStandard, and others. Only two kinds really exist, a configuration file and a configuration template. Every component should use one consistent pair of names, so that validation, filtering and update flows agree on what each type means.

This validation method accepts only NewProduct and ReferenceConfig and rejects anything else, including the default value. It requires a ProductCode only when the type is NewProduct. Elsewhere the same enum is used as Template, File, ReferenceConfigurationTemplate, ReferenceConfiguration, ProductConfigurationFile and ProductConfigurationStandard. Those look like aliases or stale names for the same two concepts. With the enum narrowed to ConfigurationFile and ConfigurationTemplate, every reference must be renamed, or the project will not compile and the meanings will drift. The mapping I take is that NewProduct, Template and ProductConfigurationStandard become ConfigurationTemplate, and ReferenceConfig, File and ProductConfigurationFile become ConfigurationFile.

Here I keep the logic the same. Both new values pass, any other value is still refused, and ProductCode is checked only for the template type. The import component now creates ConfigurationFile items, so those still need no product code. The comment about a "new product" probably needs rewording to say template. The EElementType renames from Wifi and Lan to Wireless and Ethernet go along with this. Tests should cover four cases: a template without a ProductCode fails, a file without one passes, the default enum value fails, and the group template filters return only ConfigurationTemplate items.